The code is full of casts that do nothing, such as `(Timeframe)null` passed as the default to `GetValue`, along with similar casts on nulls, `this` and arguments. They make simple lookups hard to read. Please remove the redundant casts so the code reads cleanly, without changing any behaviour.

In this file, the `Timeframe` override looks up `TimeframeCache` by `base.Timeframe` through `EvlaLia.Extentions.GetValue` with a `(Timeframe)null` default. On a miss it builds a `Timeframe_LINEBREAK` with `LineCount` and stores it. The cast only restates the value type. `GetValue` probably infers that type from the dictionary, so a bare `null` should bind to the same overload. The same pattern appears in the point-and-figure chart type, the sound players, the icon and font caches, the data sets, the swaps and elsewhere. I am cleaning all of these up together rather than one file at a time.

The risk is overload resolution. If `GetValue` has another overload, or its default is a generic parameter of its own, a bare `null` could become ambiguous or bind elsewhere. I still need to check that. The same applies to `Create<DrawingToolDTO>(null)` and `CreateInstance(..., null)`. `Values.GetValue(Shift, Int32.MaxValue)` relies on int widening to double. The build is the main check. A test should confirm that a cache miss still creates and stores one timeframe, and that a hit still returns the cached one.